Saving a contract pushes changes down to its collaterals, but the checks that decide when to do so look at contract fields that do not map onto how state is now recorded, namely the separate state, status and type-status columns. Collaterals should be updated exactly when the contract's client, branch or single state actually changes, so that collateral state, client and branch stay in step with the contract.

Today the save path calls UpdateCollaterals inside the same transaction when the client, ContractColls.FState, DogovorFields.FILIAL, ContractColls.Status or ContractColls.TypeStatus is marked changed. The collateral update itself routes FState and Status changes to collateral.UpdateCollateralsState. It routes client, FILIAL and TypeStatus changes to UpdateCollateralsClientsAndFilialFromContract. Elsewhere, contract state is being moved onto one field, DogovorFields.STATES, and queries now filter on it with DogovorState values instead of DogovorTypes. So the ContractColls triggers probably no longer reflect how state is stored. A real state change would then skip the collateral state update, and TypeStatus would fire a client/branch sync for no reason.

I'll key both triggers on DogovorFields.STATES. The outer condition becomes client, STATES or FILIAL. Inside, a STATES change alone drives the state update, and client or FILIAL drives the client/branch sync. TypeStatus drops out because it has no counterpart in the single-state model. I'm keeping the transactional shape as it is, so a failing collateral update still rolls back the contract save. A test should check two things. Changing only STATES updates collateral state but not the client/branch. Changing only FILIAL does the reverse. I still need to check whether other callers read the ContractColls fields.